While the march speed-up window is open, a progress-refresh notification closes the window instead of updating its progress bar, so players lose the window mid-march. The notification should update the displayed progress and leave the window open. Hiding the window should not leave a stale queue reference behind.

In the notification switch, "RefrashMarhcingSpeedUpProgress" is wired to HandleHideMarchSpeedUpWindow. A comment there even admits that HandleRefrashMarhcingSpeedUpProgress is not reached from here, so every progress refresh closes the window. The fix is to route that case to HandleRefrashMarhcingSpeedUpProgress through the typed Receive<LineProgress> overload, because the notification carries a LineProgress payload. I don't add a separate guard in the hide handler, since the handler itself is correct and the routing is what's wrong. I also replace the misleading comment.

In the hide path, once the early-return check passes, QueueObj stays set. That means a later refresh or reopen could act on a queue that no longer applies. I clear QueueObj there, before the current march root is read. I still need to check that the refresh handler copes with a null QueueObj in case a refresh arrives after a hide. A test should send the refresh notification and confirm the window stays open with the bar updated, then hide the window and confirm QueueObj is null.